The COM-facing wrapper methods that forward calls to the `com` service are padded with one-use locals. Values are cast into a temporary and then passed on, or a result is stored only to be returned on the next line. The parameter-array normalisation also tests `Params` for being an `object[]` and, separately, for not being `DBNull`, which can never both be relevant. I want these wrappers trimmed so each one reads as a direct forwarding call, with exactly the same behaviour, out/ref semantics and error handling as today. That makes the file easier to scan and maintain.

Most of these wrappers follow the same pattern. They cast the incoming `object` to `object[]` into a local such as `arrParams` or `pArrParams`, call the matching `com` method, and in several places stash the return value in `intRetorno`, `objTemp` or `result` just to return it. This affects `AS_ApplyUpdates`, `ProgramLogin`, `BuscarFechaServidor`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. None of those locals is used more than once, so they only add noise.

I plan to inline the casts and returns directly into the calls. I have to keep evaluation order intact. In `ProgramLogin`, `g_data_in = p_data_in` is still assigned before the cast runs, so the comment about replaying the login remains true. A bad input still throws `InvalidCastException` inside the `try`, before the service is touched, just as now. Where an `out` array has to be copied into an `object`-typed out parameter (`arrtemp`, `objTemp`), I keep that temporary, because an `object[]` local is required for the `out` argument. Where `EjecutarSQL` and `ProgramLogin` must assign `pDataOUT` or `p_data_out` after the call, I keep `intRetorno`. In `AS_ApplyUpdates`, the null-to-`DBNull.Value` coalescing moves onto the call expression, and the existing comment stays with it.

The parameter check `Params is object[] && !(Params is DBNull)` has a second clause that is implied by the first. Anything that is an `object[]` is not a `DBNull`, so dropping that clause leaves the branch taken for exactly the same inputs. DBNull and other non-array values still fall to the else path that wraps the value as element 0. I am not changing how that else branch treats DBNull. That is a separate question, and I won't touch it.

The catch blocks for `FaultException` stay as they are, so fault translation is unaffected. A test should pin down the behaviour-preserving points. It should check that `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and that `ErrorCount` and `OwnerData` still propagate. It should check that an `object[]` passed as `Params` is used directly while a scalar or DBNull is wrapped. It should check that a non-array `p_data_in` still records `g_data_in` before the cast fails. Finally, it should check that the out arrays from `EjecutarSQL` and `BuscarPathProgramaArreglo` reach the caller unchanged.